The MySQL SQL generator emits broken SQL in several places. After an insert into a table with an auto-increment integer key, fetching the new row fails. Copying data between tables produces an invalid SELECT. Foreign-key names can exceed the length budget when key columns have long names. The FK name lookup query doesn't run. Large varbinary columns get silently cut down to 255. Some functions in the function writer fall through and emit nothing. These should all produce valid MySQL, with varbinary keeping its declared length, so that migrations and inserts work against MySQL.

The generator has several independent MySQL bugs. When it builds the query that reads back an auto-increment key, it writes the quoted key column followed by "=0", which never matches the newly inserted row. MySQL exposes the generated value through LAST_INSERT_ID(), so comparing the column to that is the direct fix. The integer-type guard just before it stays as it is.

In the table-copy builder, the code appends the source table name, then a bare ".", then ", " and the key columns. That yields "table., ..." and is a syntax error. The intent is clearly every column of the source table, so the separator should be ".*".

For foreign-key names, the table and referenced-table parts are already capped at 15 characters. keyColumn, however, is only padded to 13 with PadLeft, and PadLeft never shortens a string. A long column name therefore makes the identifier unbounded. I'll truncate it to 19 characters, mirroring the Substring pattern already used for the table parts. The ToString call on it is redundant once Substring is applied. The FK-name lookup builds a WHERE clause from GetValidTableName and GetValidName, which produce quoted identifiers where INFORMATION_SCHEMA needs string literals. I'll unquote the names, escape single quotes, and wrap them in quotes. Unquote and EscapeSingleQuote probably exist on the base generator, but that needs a check.

varbinary currently shares the varchar branch, which clamps any length above 255 down to 255. MySQL varbinary can be much larger, so the clamp should skip varbinary while still defaulting to 255 when the length is 0 or negative. I compare validServerDataTypeName lowercased, which is what the switch is keyed on. In the column-type mapping further down, varbinary should take the binary branch, which already handles lengths above 255 differently. Finally, in WriteFunction, one case can exit its special-handling block without writing anything and just hits break. It should fall back to base.WriteFunction so that something is emitted.

Tests should cover several points. The insert read-back should select the row whose key equals LAST_INSERT_ID(). The copy statement should contain "from.*,". An FK name built from a long column name should stay within the expected length. The lookup query should contain quoted literals with embedded apostrophes escaped. A varbinary(1000) column should keep its length. The unhandled function path should yield the base output rather than an empty fragment.